In the web method UpdateFWDByHawb, the local variable that holds the reply string is named `aw`, which tells a reader nothing about what it contains. It should have a descriptive name so the method is easier to read and maintain. The method's behaviour and return values must stay exactly the same.

UpdateFWDByHawb builds a Pr, calls UpdateFWDParameter with "0" and the two values from ajaxGet2, then runs the "Web_S_UpdateFWD" stored procedure through siud.UpdateSIUD. A local string called `aw` is set to "ok" on success or to "lỗi" in the bare catch, and that string is returned to the AJAX caller. The name `aw` is opaque; it might be read as "airway" given the HAWB context, which is misleading. I'm renaming it to `result`, because it is only the status string the method hands back.

This is a local-only rename. The signature, the values returned and the error handling all stay the same, so any client-side JavaScript comparing against "ok" is unaffected. I'm deliberately leaving alone the swallowed exception and the hard-coded message, since changing those would alter behaviour. A test only needs to confirm that the method still returns "ok" on success and "lỗi" on failure. Because of the bare catch, the failure case is probably simplest to trigger when UpdateSIUD throws.